Selecting an entry on the Recents or Recordings page puts the window in a read-only view state. That probably keeps a selected voicemail dragged onto the Recordings bin from being deleted. A dropped message should leave both the list and the voicemail box, and should not come back after signing in again.

When an item is selected, historyEngine_ItemSelected sets currentViewPage to eavpHistoryView, and voicemailEngine_ItemSelected sets it to eavpVoicemailView. The bin's drop handling and other page-dependent actions probably decide what to do from currentViewPage. In the "View" states, a dropped row is then probably not treated as something to delete. The page that allows acting on a selected item is the matching "Edit" page. So I switch both handlers to eavpHistoryEdit and eavpVoicemailEdit, and leave the handlers' shape alone. A null item still leaves the page as it is. The missed-call and new-voicemail indicators on mmsRecents (1 and 2) are still stopped under the same conditions.

Deleting from the list alone is not enough, because the message would come back from the box after the next sign-in. So the voicemail engine's ActionDelete also has to ask AppCenter to delete the message from the box, skipping CtRecording items, which are local. A test should drop a message on the bin and check that the list is empty. It should then sign out and in again and check that only a message left afterwards is listed.